In KartController, the local variable that holds a particle system's main module is called `band` in every place that sets the start color of the drift particles. The name is unclear and does not describe what the variable holds, so the particle-color code is harder to read than it should be. The variable should have a name that says it is the particle system's main module. Behavior must not change.

In five places the controller loops over `primaryParticles` or `secondaryParticles`. Each time it copies `mt.main` or `p.main` into a `ParticleSystem.MainModule` local named `band` and then sets `startColor` on it. In some spots that is `Color.clear` followed by `Play()` or `Stop()`. In others it is the color `c`, and one of those also calls `Play()` after a camera impulse. The name `band` is unclear and has nothing to do with particles or modules. Anyone reading these loops has to stop and work out that it is the main module. That is the whole problem.

I'll rename the local to `main` in all five places, which matches the property it is copied from. `MainModule` is a struct, but it is a handle to the native particle system, so assigning `startColor` through the local still changes the system. The rename leaves that as it is. I could skip the local and write `mt.main.startColor` directly, but C# won't allow setting a member on a struct returned by a property. So I keep the local and only change its name. Each `band` is declared inside its own foreach body, so the renamed `main` stays scoped to that loop. It could only hide a field named `main` if the class has one, and that is worth a quick look. No test is needed beyond confirming the project compiles and the particle colors behave the same.